Range attributes can only be built with the parameterless or copy constructor, so every numeric inspector field needs a long list of property assignments. I want to pass the localised name, min and max directly, with either slider and range data type or a category, so range declarations stay short and readable.

Today InspectableRangeAttribute has a parameterless constructor, which the new overloads will probably chain to because it sets AutoGenerateName to false, and a copy constructor. Nothing takes values positionally, so MinRange, MaxRange, Slider, DataType and Category all have to be set as named properties. I'll add two overloads that chain through this(). One takes name, min, max, slider and eInspectorRangeType. The other takes name, category, min and max. Chaining keeps the defaults from the parameterless constructor, so properties an overload doesn't set keep those defaults: Slider and DataType in the category overload, Category in the slider overload.

The base InspectableAttribute constructor is also gaining optional named parameters, and one of them, a string category, changes what the name category: refers to. Existing call sites that used category: with an integer now have to say _order: instead. The remaining usages still need a look. A test should build each overload and check the assigned properties, that AutoGenerateName stays false, and that the unset properties match the parameterless defaults.